On an instance's setup page, "Get more" opens a small picker dialog. It adds one project at whatever version fits. Users can't browse by kind, can't stage several packages, and can't pick a version. The full explorer already does all of that. "Get more" should open the explorer scoped to this instance instead. When the user applies there and comes back, the setup page should already list the new, removed or re-versioned packages with their details loaded, and should not need to be reopened. Separately, the modpack toast's website button should open the project's page.

Today the `GetMore` command on the setup page model creates a `PackagePickerDialog`, pops it through the overlay, and if an `ExhibitModel` comes back it calls `AddPackagesAsync` with a single `InstancePackage` built from the label and project id. That path can only add one thing at an unspecified version. The explorer page can stage and apply many packages, filters by the instance's game version and loader, and lets the user choose versions, so it is the better place to send people. The simplest change is to make `GetMore` navigate to "ExplorerPage" with this instance's `Key`, using a `NavigationService` injected through the constructor. The dialog stays available; I just stop calling it from here.

Navigation alone leaves a gap. The setup page model builds `_entries` from `Profile.Packages` once, in the constructor. When the explorer applies, it saves the profile elsewhere, and when the user goes back the page still shows the old list. I need the model to hear about that save. The codebase already has an `InstanceProfileSavedMessage`, so I'll have the model implement `IRecipient<InstanceProfileSavedMessage>` next to the state message. I'll switch `Register(this)` to `RegisterAll(this)` so both recipients are wired up. The handler checks the key and posts a reload onto the UI thread, because saves may land off-thread.

The reload should reconcile the list instead of rebuilding it from scratch. A rebuild would drop fetched info and flicker every row. The steps are: remove entries whose package is no longer in the profile; find entries whose info is loaded but whose loaded version id no longer matches `Package.VersionId`; and create entries for profile packages no entry holds yet. If nothing changed, return early. Otherwise append the additions, `Rebuild()` the groups, and fetch info only for the added and stale entries.

That early return matters for this page's own saves. This page also saves the profile when toggling, adding or removing, and it will get its own message back. Its in-memory list already matches, so the diff is empty and nothing happens. This depends on `Contains` and the `!=` check comparing the same package objects the profile holds. That is probably reference equality on shared instances, and it is worth confirming the store hands back the same objects after a save from this page. Entries with no info yet are not treated as stale, since their fetch is presumably still in flight.

On the explorer side, the modpack toast binds `OpenWebsiteCommand` to `InternalCommands.OpenUriCommand` directly. That command is probably invoked with the exhibit rather than a URI, so I'll wrap it in a `RelayCommand<ExhibitModel>` that forwards the exhibit's `Reference`.

For tests, the existing add/remove test goes through the picker dialog; it should call `AddPackagesAsync` directly instead. A new test should run `GetMore` and assert the frame shows an `ExplorerPage` whose `ExplorerPageModel` lists only mods matching the instance. It should add a mod, switch kind to resource pack and add one, apply, and go back. Then it should assert the instance page lists all four packages in group order and every entry has `Info` loaded.